The reader-running helper exists twice. QueryExecutor in Devart.SytaTor.Data.SqlServer holds the real logic, and SqlQueryHelper in Devart.SytaTor.Utils only forwards to it. Callers use both names. There should be one place to run a query and read its results, under the Utils name that callers already import.

Today QueryExecutor.ExecuteReader runs the command text on a Devart SqlServer connection and hands the reader to the callback, and the reader is closed afterwards. SqlQueryHelper.ExecuteReader has the same signature and does nothing except call QueryExecutor. So there are two public entry points with identical behaviour, and code like the XEvents metadata queries imports Devart.SytaTor.Data.SqlServer only to reach QueryExecutor. I'll move the real body into SqlQueryHelper in Devart.SytaTor.Utils and drop QueryExecutor and its namespace block from this file. Keeping QueryExecutor with SqlQueryHelper as the wrapper would also work, but the Utils name is the one already imported alongside it, so this leaves fewer renames.

Every QueryExecutor caller then switches to SqlQueryHelper and loses the now-dead using of Devart.SytaTor.Data.SqlServer. I still need to search for any other references to that namespace, since removing it breaks them at compile time. Behaviour doesn't change, so the existing tests should keep passing. A test could check that the reader passed to the callback is closed once ExecuteReader returns.